The wrappers in InputManager no longer compile against the current interop layer. Each one hands the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the binding probably now declares that argument as `out`, so every call site is rejected. The same mismatch affects the various UnitySourceGeneratedAssemblyMonoScriptTypes_v1 wrappers and likely other call sites. The goal is for every call to match the binding's signature so the project builds again. Behaviour must stay exactly as it is: calls return the same results, and native exceptions still surface as managed exceptions.

Every wrapper in InputManager calls the native method the same way. The parameterless constructor, the static GetLookSensitivityX, the private ResetRumble and the static RumbleEnabled getter each declare an IntPtr exc initialised to default. Each passes a null argument array and gives exc to il2cpp_runtime_invoke by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(exc). The static ones pass IntPtr.Zero as the instance and unbox the result. As I understand the binding, its last parameter is now `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so these calls fail to build. The cause is purely the argument modifier; the logic of the calls is fine.

I could add a `ref` overload to the binding so old callers keep working. That would leave two ways to call the same native entry point and hide the intended contract. The `out` form states that the callee owns writing the exception slot. So I'd rather change each call site to `out exc`. It is a one-word change per call and touches nothing else in the wrappers.

The main edge case is what happens on success. For a blittable IntPtr, `out` and `ref` should marshal the same way, as a pointer to the caller's local. I'm not certain the native side always writes a zero when no exception occurs. For that reason I'll keep the `default(IntPtr)` initialisers even though `out` makes them look redundant. That way RaiseExceptionIfNecessary still sees zero if nothing is written. The unboxing after the static calls and the order of checking before using the result stay unchanged.

The same change is needed in every UnitySourceGeneratedAssemblyMonoScriptTypes_v1 wrapper, in both Get and the constructor, whatever the exception local is called. Any other wrapper that calls il2cpp_runtime_invoke still needs a search. The first check is simply that the whole project builds. After that, a test should call GetLookSensitivityX and read the RumbleEnabled getter and confirm they return values with no exception. Constructing an InputManager should still run the native constructor. A native method that throws should still come back as a managed exception through exc. That last case guards against the exception slot being lost under the new modifier.